Two failures show up when the interview engine runs behind the web host with InfoPath forms. First, with caching on, submitting a form a second time fails. The second submission resets the finished activity, and that reset drops the stored form, so the submission has no cached form to compare against. Second, only the first two interview sessions in a host get their pages; after that, page requests stop working. Both should work. Resubmitting should write the changed value and the new repeating row to the project, and every session should get its page. Tests should cover both cases.

Today the runtime test has a single scenario. A `PermitHost`, created in a separate AppDomain that uses the host's config, builds a project, points the first activity at the permit template with `CachingEnabled` set to "true", and asks the factory for one session over a stored form. It then applies one submission. This covers the cached path only when a stored form exists, and it only ever opens one session. The web host behaves differently. Each request gets its own execution context, the project is bound to that context, and each request builds a fresh session. Neither bug can be reproduced until the test works the same way.

The first bug is in the InfoPath session's caching branch. It always calls `GenerateProjectVariables` on `_formXmlInstanceCache` to get the baseline. After a finished activity is reset, that cache is null, so the call fails. When there is no cached form there is no baseline, so I will use an empty dictionary in that case. Every submitted variable then counts as new, `hasChanged` becomes true, and the cache is replaced as usual. I prefer this to restoring the stored form during the reset, because a reset dropping it is probably intended, and the comparison itself is the only place that assumes a cache exists.

The second bug is in the code that downloads the template. It reads `infoPathTemplateStream` into a memory stream and never closes the source stream. The failures start with the third session. My guess is that each open response holds a connection to the template server and a per-host connection limit is being reached, but I should confirm that against the actual stream source. Closing the stream once the copy finishes is enough. A `using` block would be tidier, but the fix only needs the close after the read loop.

On the test side, I will split the activity setup into a helper so that the existing `Submit` and the new request path configure the activity the same way. The host keeps `_project` and `_activity`. Each request opens a context with `OCServer.Instance.CreateContext()` and attaches every item in `_project.Subtree()` to it. On the first request it creates the activity and starts the project. `Page` and the one-argument `Submit` go through that request path, and `Variable` reads back a project variable. Creating the domain also moves into a helper and becomes a static that is made once. Unloading a domain under Mono sometimes crashes later tests, and three tests now need a host, so one shared domain that lasts for the whole run is the way to keep that problem away. The template copy into each fixture's data folder stays in the helper, one copy per test.

There are a few edge cases. The C# overloads on `Submit` (two strings versus one) are fine. `Variable` reads `_project` directly, so it must only be called after a request has run. The first submission in the resubmit test runs before any reset, so it takes whatever cache path the first session gives it. Only the second submission reaches the null-cache branch.

The tests should pin down three things. Two page-and-submit rounds in new requests, the second with a changed first neighbour and an added second one, must each return "-1", and afterwards the project must hold "Ann" and "Bo" at the two neighbour name variables. Four `Page` calls in a row must each return a page containing `<p:Site />`. That covers the third and fourth sessions that currently fail. The existing single-submission test should keep passing through the new helper.